Pages that mirror the shared toolbar list, such as the function detail page, attach a listener to that list and never detach it. Every page ever built keeps reacting to toolbar changes, and the page object is kept alive for as long as the shared list exists. Each page should follow the shared toolbar only while it is on screen and stop once it goes away.

Today FunctionDetailPage copies ToolbarItemsViewModel's shared ToolbarItems once in the constructor and attaches an anonymous lambda to its CollectionChanged event. The comment says it is never removed. The lambda guards on visibility, so hidden pages leave the toolbar alone. But the shared singleton holds a reference to every FunctionDetailPage ever created, and each one still runs its handler on every change. Because the lambda is anonymous, there is no way to detach it.

I'll store the handler in a field, keep the constructor's initial copy, and attach the handler in OnAppearing and detach it in OnDisappearing. There is one edge case. While the page is hidden, the shared list can change, for example when another page adds or removes its items. So in OnAppearing I call the handler once with a null event argument to resync before subscribing. This means the lambda must not depend on the event args; I still need to confirm that. Subscribing and unsubscribing symmetrically also avoids stacking handlers across repeated appear and disappear cycles.

The same pattern has to go into the other toolbar-mirroring pages: UpdatingDatabase, InfoMasterDetailPage, the information page's InitToolbarMenu, and the command station page. A test should show that after a disappear, changes to the shared list no longer touch the page's ToolbarItems, that a reappear shows the current items, and that several appear cycles leave only one active handler.